The controller code in the Characters.Controller namespace has misspelled private field names. In the ranged controller they are `_balisticsService` and `isFirstAttak`, and the melee controller has the same `_isFirstAttak` typo. The names make the code harder to search and read, and they are inconsistent with the spelling used elsewhere. I want the fields spelled correctly, as "ballistics" and "attack". Attack timing, ballistics calculation and any other behaviour must stay exactly as it is.

Today the ranged controller keeps an `IBallistics` instance in a field named `_balisticsService`. It calls `Calculate` on that field to get `_paramShotShell` from the attack location, side, target position, shell mass and `_powerThrow`. The attack coroutine uses a bool `isFirstAttak`. The bool is set true before the loop. On the first pass it shortens the wait by `waitSecondAttack / 1.5f`, and it is cleared after the `WaitUntil`. `AIMeleeController` has the same pattern with `_isFirstAttak` and a `/ 1.4f` offset. These are purely spelling mistakes. I'm renaming them to `_ballisticsService`, `isFirstAttack` and `_isFirstAttack` and changing nothing else.

All the fields are private, so every reference sits inside the same class. I need to update the declaration and each use together. In the ranged controller that covers the `Calculate` call and the three places in the coroutine that set or read the flag, one of which is the `time` expression. A missed reference would simply fail to compile, so the compiler confirms the rename is complete. I'm avoiding a wider cleanup such as merging the two first-attack delays, because that would change timing and mix behaviour with a cosmetic fix. Other files in the same change probably fix similar typos and still need a look for consistency. The point to confirm is unchanged behaviour: the first shot still fires after w − w/1.5 and the melee first strike after w − w/1.4. Any existing timing tests should keep passing without edits.